The edge-route type exposes its per-index segment-cell lookup under an unreadable name, QW8g. Every caller, from the bundle-spine logic to the octilinear segment pairs and the enter/exit interval collapsing, reads as if it were calling an opaque routine, so it is hard to see that these places just fetch the cell of a route at a given segment index. I want that accessor renamed to say what it returns, and every call site and comment updated to match. Routing behaviour must not change in any way.

The route type has a public method QW8g(int index) that returns an EdgeSegmentCell. It begins by checking whether index is at or past pathSegments.Length and handles that case before the normal lookup. Its two neighbours on the same type are built on it: one calls it with the segment's index minus one, and TW8X calls it with the index plus one. In the spine code it is everywhere. The constructor takes the orientation from the first obstacle's cell at segmentIndex. The merge step reads each obstacle's cell. The direction split calls GetDirection on the cell. The grouping step compares GetLocationRange of consecutive obstacles with a tolerance of 1E-06. CompareObstacles orders obstacles by the interval minimum. The candidate constructor seeds its interval from the cell, and the averaging loop walks the cells. Other callers include the point-grouping pass, the octilinear segment pair (which reads GetBundle at edgeSegmentIndex and edgeSegmentIndex + 1), and the enter/exit interval code that reads GetLocation.

The problem is only readability. The name says nothing, so every one of these expressions needs a trip to the definition before anyone can follow it. A name like GetSegmentCell matches the return type, EdgeSegmentCell, and the way callers already think of the value: the cell for a segment index.

I am doing a straight rename, not adding a descriptive wrapper that forwards to QW8g. A wrapper would leave two names for the same lookup, and new code could keep using the old one. The rename changes no logic, so the index check, the neighbour helpers, and every caller's arithmetic stay exactly as they are. I am also keeping the scope narrow. TW8X, gW85, YW8m and the other unclear names are left alone for now, so this change stays easy to review and carries no risk of mixing in behaviour changes.

Beyond the definition and this file, every caller in the other routing files has to switch to the new name. That includes the two neighbour helpers inside the route type itself. The comment in the point-grouping pass that says the enumerator lines up with QW8g(index) must be updated too, or it will point at a name that no longer exists. The compiler will catch any missed call site, but it won't catch comments or anything that looks the method up by its string name. I still need to search the project for the old name in text, for example reflection or serialized references, before I call the rename done.

Since nothing observable should change, the tests should pin down that routing results are identical. The existing bundling and octilinear routing tests should pass unchanged. A small direct test of the accessor is also worth having. It would check that a valid index returns the same cell the route held before, that the ±1 neighbour helpers still return the adjacent cells, and that an index at or beyond the segment count still takes the same out-of-range path as it does today.